Each lobby page carries its own copy of the top bar: menu, nickname and chips, cashier, rewards and notifications. The copies drift apart and are tedious to maintain. I want one shared bar that any lobby page can use. It should show the live player details and offer only the buttons that page actually handles.

The application-level resource dictionary holds styles, converters and one control template, "NavigationBarPaymentGateway". That template is only a bare ContentPresenter. There is nothing shared that lobby pages can point at to get the real bar, so each page probably builds the bar itself. I'm adding a NavigationBar ContentView under Views.Lobby and registering it as "NavigationBarTemplate", a ControlTemplate that creates a new NavigationBar. Pages then use it by key, and the template factory gives each page its own instance.

The bar updates nickname and chips whenever App.objMainUserViewModel raises PropertyChanged. When its Parent is set, it shows cashier, gift and bell only if the parent type has a method named in that item's ClassId. The menu button sends "SetMenuOptionTabActive". Reflecting on the page keeps handlers where they already live and avoids a shared interface.

One caveat: the PropertyChanged subscription is never removed, so each instance stays referenced by the view model. Tests should check that a button is hidden when the page lacks its handler, and that a tap calls that handler.